In the device view model's dewpoint reading update, the local variable holding the localized unit label (the Celsius or Fahrenheit dewpoint label) is named `delta`. That misleads readers into thinking it holds a difference value. It should be renamed to say what it holds, with no change in behaviour.

The code picks `unit` as "degc" when the user overrides device units and prefers Celsius, or when `_settings.Units2` is CTD. Otherwise it picks "degf". From that it chooses `AppResources.DegCDewpointLabel` or `AppResources.DegFDewpointLabel`, stores the result in `delta`, and assigns it to `Reading2ViewModel.ReadingUnit`. The name `delta` suggests a computed difference, possibly copied from a delta-temperature path. Here it is only a display label, so the name hides what the value is.

I'm renaming it to `unitLabel` and updating its single use. I'm not inlining the ternary into the assignment, because a named local keeps the label distinct from `unit`, which is also assigned next to it. The rename is local to this method, so nothing else needs to change. Logic and outputs stay identical: `ReadingValue`, `ReadingUnit` and `Unit` get the same values as before. Any existing test that checks `ReadingUnit` for each unit choice should still pass unchanged.